The ignore check for broadcast messages stores each entry's expiry time in a local variable named `nowTime`. The name suggests it holds the current time, which makes the expiry comparison misleading to read. The variable should be renamed so its meaning is clear. Behaviour must not change.

`is_ignore_message` first looks up the wildcard key "*" in `instance.broadcast_message_ignore`. If an entry exists and `DateTime.Now` is later than the stored value, the entry is removed through `remove_ignore("*")`. Otherwise the method returns true. The same lookup then runs for the specific `message_id`. Both lookups write into one local, `nowTime`, even though it holds the time until which the message stays ignored. As a result, `DateTime.Now > nowTime` reads like comparing the clock with itself, which hides the actual rule: an entry expires once the current time is past its stored deadline.

I'll rename the local to `ignore_until` and leave the logic untouched. That includes the strict greater-than comparison, the null check on the dictionary, and reusing one variable across both `TryGetValue` calls. Splitting it into two variables isn't needed, because each `out` write fully replaces the value. The rename is purely local, so no callers are affected. Existing tests of expiry and wildcard behaviour should still pass unchanged. If any are added, they should check that an entry is ignored before its deadline and removed after it, for both "*" and a specific id.